The player-selection test covers coins, bars, the lock overlay, the camera hand-off and Back. It does not cover the free-coins video button. A regression there, such as the wrong reward type or the wrong coin total after the click, would go unnoticed. The test should also check that button.

PlayerSelectionShowsTheCharacterAndHandsTheCameraOver already drives the selection screen through Play.Do. It checks that the selection camera is detached, that MenuPlayer's MainMenuSeqeunce stops moving, and that RightCar is gone before it clicks btn_Back. I want to add a click on btn_FreeCoins at that point, while the selection screen is still active. After the click, Variables.videoAdRewardType should equal VideoAdReward.FREE_COINS and UserPrefs.totalCoins should be 120. That total depends on whatever coin balance the fixture starts with, so I should confirm that baseline before relying on the number.

The click command in the host now finds buttons through a shared ActiveButtons helper, which keeps only buttons that are enabled and active in the hierarchy. A btn_FreeCoins that exists but is hidden returns "no active button" rather than firing. The test should then fail on the reward assertion instead of passing silently. I also update the "Job 2" comment so it lists the free-coins video.